The pin window code uses names that don't say what they mean. The shadow margin constant is just `Off`, so every size and position calculation reads like an opaque offset. The close notification is called `Closed2`, which looks like a leftover next to WPF's own `Closed` event. The same kind of vague naming appears in the app controller, in its tray menu item variables and in its bare hotkey modifier bit values. I want these renamed so the code documents itself. Behaviour must stay exactly the same.

`PinWindow` keeps an 8‑unit margin around the image so the drop shadow has room. The comment says so, but the constant's name, `Off`, does not. It is used for the frame's inset (`Off - 1`), to shift `Left`/`Top` from the requested image position, and to grow `Width`/`Height` by twice the margin. Renaming it `ShadowMargin` makes each of those sites say why it adds or subtracts. The value and all the arithmetic stay the same, so sizing and placement don't change.

The `Closed2` event fires from `OnClosed` after `base.OnClosed`, so the manager can drop its reference. The "2" suffix only dodges a clash with `Window.Closed` and explains nothing. I considered using the inherited `Closed` event instead. That would change the delegate shape from `Action<PinWindow>` to an `EventHandler` with a sender cast, which alters the contract rather than just the name. So I'm renaming it to `PinClosed`. That forces the subscriber in `AppController` to change where pins are created and where `_quitting` shutdown unsubscribes before `Close()`. I still need to search the whole project for any other `Closed2` or `Off` references.

While I'm in `AppController`, I'll also rename `miIrar`, `miDel` and `miRe` to `miCopy`, `miDelay` and `miRestart`. I'll also replace the literal 1u/2u/4u modifier masks with named constants on `Hotkeys`. That depends on those constants existing there with exactly those values, otherwise the Alt/Control/Shift mapping breaks silently. Because this is a pure rename, a test only needs to confirm that a pin's window size equals the scaled image plus twice the margin, and that closing a pin still removes it from the manager's list.